Opening the upgrade screen for a building that is already at its highest level still asks for town hall unlock data about a next level that does not exist. That can fail or stall before the screen shows. Separately, the displayed strength value does not refresh after a building upgrade finishes, so it stays stale.

Right now OpenUpgradeScreen always yields on townHallUnlocks.UpdateTownHallUnlocks(building) before calling upgradeScreen.ActivateScreen(), and only afterwards reads building.combinedProto.successor. For a max-level building the successor is null, so the unlock lookup is probably working against a missing next level. The rest of the method already splits on whether next is null. I'll read the successor first and only run the unlock coroutine when a next level exists. When there is none, I'll reset townHallUnlocks to a fresh TownHallUnlocks, so the screen doesn't show unlocks left over from a building opened earlier. ActivateScreen and the existing Init branches keep their order after that. It's worth checking that TownHallUnlocks has a usable parameterless constructor and that nothing else keeps a reference to the old instance.

For strength, the upgrade-complete path already fires OnBuildingUpgradeComplete. Right after that I'll also invoke MSActionManager.UI.OnStrengthRecalculate, with a null check like the other events. Tests should pin down two things. Opening a max-level building never calls UpdateTownHallUnlocks and still activates the screen. Finishing an upgrade fires the strength recalculation event.